The configuration class keeps the path to the per-user config file in a private static field named `lc`. The name says nothing about what the field holds, so the lookup and save logic is hard to follow. The comment on `Save` and the test helper that reads the field by reflection carry the same two letters. Rename the field to something self-explanatory so the code reads clearly. Behaviour must not change, and the tests must keep locating the file.

Today `lc` is a `FileInfo` built from a path that ends in ".conf". It is the first place `RootNode` looks. If the file exists, `Doc` loads from it. If not, a default file next to the executable is copied over it. If that also fails, a fresh document with an empty root element is saved to it and reloaded. `Save` writes `Doc` back to `lc.FullName`, but only once `Doc` is non-null. I'm renaming the field to `LocalConf` because it names the per-user local config, which is the thing the comments already describe. This is a pure rename: every read and write of the field changes, and the logic around it stays the same. I'm keeping it a private static field. Wrapping it in a property would be more than this task asks for.

The hazard is outside the class. The test helper `ConfFile()` gets the field by the string "lc" through `GetField`, so the compiler won't catch that reference. It must switch to "LocalConf", otherwise it gets null and throws when it calls `GetValue`. I should probably also search the rest of the project for other reflection or string uses of "lc". The XML doc comment on `Save` names the field, so it needs updating as well. A test that calls `ConfFile()` after `RootNode` has run should confirm the reflection lookup still resolves to the ".conf" path.